The admin image-browsing page for articles has two problems. First, the folder parameter (_pathFront), file paths and exception messages are written straight into the page and its links. When any of these holds an ampersand, quote, space or angle bracket, the markup or the query string breaks, and the folder is lost when moving between pages. Second, the 上一页 and 下一页 links step by the wrong amount. Pages overlap by one image, and the next-page link disappears too early. Every value must come through intact, and paging must cover each image exactly once.

This page lists images from a folder in a grid and shows a pager under it. Each page shows images h through k inclusive, so a page holds k - h + 1 images. The last-page link uses ano = weiyeno - perpagenum and bno = weiyeno, so a page is probably meant to span perpagenum + 1 entries, with k - h equal to perpagenum. The previous and next links, however, shift ano and bno by only perpagenum. Each step therefore repeats one image from the page before. The next link also only appears when k + perpagenum < weiyeno, so it is hidden whenever the following page would be partial or would end exactly at weiyeno. Those images can then be reached only through 尾页.

I want the step to be perpagenum + 1 in both directions, matching the span the loop actually renders. For the next link, the right test is simply whether anything lies past k, which is k < weiyeno. For the previous link, stepping back by perpagenum + 1 needs h - perpagenum - 1 >= 0, otherwise ano goes negative. Leaving the conditions alone and only changing the step would let the previous link emit a negative start, so both the condition and the offsets have to change together. I am leaving the 首页 link, the 尾页 link and its guard as they are, because they already use the inclusive span.

The second problem is how values are written out. Request["_pathFront"] is concatenated raw into several unquoted href query strings: the per-image 删除 link, 首页, 上一页, 下一页 and 尾页. An ampersand or space in the folder value splits the parameter or ends the attribute early. Each of those places should carry the value URL-encoded with HttpUtility.UrlEncode. The bulk-delete button is different, because there the value sits inside a single-quoted JavaScript string inside a double-quoted onclick attribute. It needs JavaScript string escaping first and then HTML attribute encoding, in that order, so that the attribute parser and then the script parser each get back what they expect. URL encoding would be the wrong tool there, because deltrue would receive a percent-encoded path.

The two catch blocks that report a failed delete write path, delfile[i] and ex.Message straight into HTML. File names and exception text can contain angle brackets or ampersands, so I run each through HttpUtility.HtmlEncode. The surrounding fixed markup stays as it is. I am not changing the message wording.

HttpUtility lives in System.Web, which a Web Forms code-behind probably already imports, but I still need to check the usings. JavaScriptStringEncode needs .NET 4.0 or later, so the project's target framework needs a look as well. I also still need to check that deltrue and the code that reads ano, bno and _pathFront decode the query string normally and do not expect the old raw form. HttpUtility.UrlEncode returns null for a null input, which just leaves the parameter empty, the same as the current behaviour when _pathFront is missing.

For tests, I would set up a folder with enough images for several pages plus a partial last one. Walking forward with 下一页 should then show every image exactly once with no overlap, and the link should stay visible until k reaches weiyeno. 上一页 should never produce a negative ano and should be absent on the first page. A _pathFront value containing an ampersand, a space and a single quote should survive every pager link and reach deltrue unchanged. A delete failure on a file name containing angle brackets should render as literal text.